When a dialog is set up to edit an item's description, the "Description:" field shows up but is empty. It should be pre-filled with the item's current description, so that users can see and edit the existing text instead of retyping it. This goes for every place that opens this dialog in description mode.

In several places, the code puts the dialog `q` into description mode. It relabels `StartLbL` to "Description:", hides `myStart`, makes `myID` visible, and then assigns `ss.Description` to `q.id`. The text box the user actually sees is `myID`, though. Setting `q.id` probably only fills a backing field, so nothing appears in the visible box unless something later copies `id` into `myID.Text`. How `id` is used elsewhere in the dialog still needs a look. The fix is to write the description straight into `q.myID.Text` at each of the three call sites in this file.

The same pattern also appears in other files, with `sel`, `removedspectra` and `sc` as the source. Those need the same swap so the behaviour is consistent. A test should open the dialog in each description path and check that `myID.Text` equals the source item's `Description` before any user input.